In the sales-return screen, the boxes and pieces fields can show a number that is not actually kept. If I type more than is available, or a negative amount, the value is limited behind the scenes, but the field can keep displaying what I typed. The field should always show the amount that will be returned.

Today the setters of CantidadDevolverCajas and CantidadDevolverPiezas in ItemDevolucionSalidaUI limit the input to between zero and MaxCajasDisponibles or MaxPiezasDisponibles. They raise PropertyChanged only when that limited value differs from the stored one. So if the stored boxes are already at the maximum and I type something larger, nothing is raised. The binding never re-reads the property, and the entry keeps the oversized text. Typing a negative number while the field already holds 0 has the same result.

I'll widen the condition so a notification also goes out whenever limiting changed the typed value (val differs from value). The field then re-reads and shows what is kept. I won't simply notify on every set: typing a valid amount equal to the stored one should stay silent, to avoid needless updates. Both setters need the same change. Tests should check that setting above the maximum while already at it raises PropertyChanged and the getter returns the maximum. They should check that a negative input while at 0 raises it and reads back 0. They should also check that repeating an in-range equal value raises nothing.